Removing a row that was never saved (its OID is null, empty or whitespace) does nothing, so the row stays in Items and keeps showing in the collection. Unsaved rows should be taken out of Items when removed, still without being queued for deletion.

Right now the remove method checks whether Item.OID is null or trims to empty, and if so it returns at once. That makes sense for RemovedList, because there is no stored record to delete. But it also skips taking the row out of _items, so a row the user added and then removed is still listed. Saved rows go through the other path, which calls ArrayList.Remove on Items and queues the row in RemovedList.

The fix is to call _items.Remove(Item) inside the early branch and keep the return, so RemovedList is still never touched for unsaved rows. I need a null check on _items, because the comment below says Items may still be null at this point. Remove uses the first Equals match, the same as the saved path. A null Item still throws on the OID access, so that does not change. I'll update the summary comment to match. Tests should check that an unsaved row (null, empty and whitespace OID) is gone from Items and absent from RemovedList. They should also check that removal with a null _items does not throw, and that saved-row behaviour is unchanged.